The changed-capital-symbol list page relies on app-wide styles, keys and converters that only App.xaml supplies today. Without the running app these resources are missing. So the page cannot be loaded, and its row styling cannot be checked in a unit test. Its side markers also need a way to show only the marker whose side matches the bound value. The app-wide resources should be loadable on their own, so views that use them can be built and verified outside the app.

The view tests already run under FormsTestPlatform.Init(). The ChangedCapitalSymbolView list, though, looks up keys such as HSep, MLabel and the converters from Application.Current.Resources. Those keys live only in App.xaml, so constructing the view in a test fails or leaves styles unresolved. I'm moving the shared values, styles and templates into a standalone ResourceDictionary, AppResources, with its own InitializeComponent. App.xaml then merges it. A test can add the same dictionary to Application.Current.Resources.MergedDictionaries without starting the real App. I prefer this to duplicating keys in test setup, because a test should fail if the real dictionary drops a key.

For the side markers, two markers bind to the same KV side value, and only the matching one should be visible. StringCompareConverter compares value.ToString() with the parameter. It returns false when either one is null, so a missing side hides both markers. An "inverter" resource covers the negated case.

The tests share a WithAppResources helper. It merges AppResources only when none is present, so repeated tests don't pile up duplicates. One test builds the view, creates a row from the ItemTemplate, and checks two things: that the SeparaterView's Style is the same instance as the HSep resource, and that the "内容" title label gets FontSize 14 through MLabel. Another test pins strComp against a match, a mismatch and null, and checks that inverter turns true into false.